The Invoicy integrator no longer lines up with the current ClassNota Invoicy library. Several calls name enum members and helpers under names that the library probably no longer uses. The replacement and numbering-disablement processes need to call the right Invoicy operations, so that export files processed in the integrator window reach the service and produce response files.

In this file, the replacement process calls clsInvoicy.Executar_FuncoesPadrao with the description of enumFuncoesPadroes.Substituicao. The disablement process calls Executar_ADM with enum_ADM.NFeInutilizar. Both results are then ANDed with WS.RetornoOk, so a failed call skips the status check. The enums have probably been reorganised. The replacement goes out through the standard NF-e send, EnviarNFe, and disablement is now Inutilizacao. I still need to confirm that each member's description is the function code the service expects, because that string is what actually gets sent.

I could add aliases to the enums to keep the old names. I'd rather point each call at the current member than keep duplicate descriptions around. The same kind of update is needed elsewhere. The ItemChoiceType members for emit, dest and transporta now have per-owner names, and the card-brand check moves from MyExtensions to clsEnum. The processes also need the window-facing fields, formTela and the log callback, in place. A test should check that a replacement file and a disablement file each invoke the expected description with "1", and that bResult_Ret is false whenever the call or RetornoOk fails.